The jump gate's paid-jump button shows only the token icon, not how many tokens the jump costs. The player has to press it and read the confirm dialog to learn the price. The button in the gate dialog should show the cost, Currency row 6's 10 tokens, next to the icon, so the price is visible before pressing.

In the gate test, after the free jump is used and the ship returns to Star104, the test opens BaseDialog and checks only that transmitBtn carries "tokenIcon [icon_token]". Then it clicks and expects the MoneyUI tip "Jump through the gate for 10 tokens?". The amount appears only in that tip, so a button missing its number goes unnoticed. The number should come from the same Currency row 6 entry the dialog uses, not a hardcoded label. That way the button, the tip and the charge to Play.Record.Token cannot disagree.

The test needs one more check on the same "show BaseDialog/transmitBtn" output: it should contain tokenNum "10". I also update the Job 3 comment to say the button shows the cost. The check belongs at the point where a jump is paid, after the free one is spent. Whether the number should be hidden or read 0 while a free jump remains is still open. The existing assertions pin the free jump, the payment, and the refusal when the player has no tokens. They stay as they are.